The workflow service class has grown into a catch-all. Besides running processes, it resolves which users handle the next steps and which users handled the previous ones, so it depends on user, authorization, web-service and open-API code it has no business knowing about. That makes it hard to read, to mock and to test. I want that user-resolving work split out into small focused pieces and the service's operations reachable through an interface, with behaviour left unchanged.

Today the service's import list pulls in Abp.Authorization.Users, the engine's Authorization, Core.WfProcess, Model, OpenApi, Webservice and Definitions namespaces. Those are probably there for next-step and previous-step user lookups and a few leftover helpers. I'm moving that lookup logic into two transient classes in Core.Parser. One builds the next-activity tree and fills each node's Users from the performer list. The other walks back from the runner's task to the previous task instances and attaches the user in EndedByUserId. I'm also adding an interface that lists the service's public operations, so callers depend on it and not on the concrete class. Once the logic is out, the service no longer needs those usings, so I drop them. Keeping unused or wrong usings would hide where the coupling really sits.

The rest of the project still needs a look for callers that reached these helpers through the service. Tests should pin down three things for the next steps. Users must be exactly the performer user ids, ordered by Id. The caller's condition must override the app instance's stored condition texts, and runner.Conditions is used when no condition is passed. For the previous steps, a test should check the handler user per node and that hasGatewayPassed is passed through.